The DDE local server has three problems. When it stops, the feed subscriptions held by each topic are never released, and the handlers registered on underlying (reference) securities stay attached. When advice stops for one security, the handler on the shared position is detached, so Intraday topics on every other security stop updating. And if an option's underlying symbol cannot be resolved, advising its Volatility topic breaks instead of failing cleanly. Shutdown should release everything it acquired, other securities' Intraday topics should keep updating, and a missing underlying should be logged while the topic still gets a value.

When the server stops, it walks every entry and calls `UnsubscribeEvents` on each security, and nothing more. The `ISubscription` objects held in each `TopicData.Subscriptions` list stay registered with `FeedDataMngr.SubscriptionManager`. That list also holds the underlying's subscription for Volatility topics. So feed data keeps flowing for securities nobody advises any more. `_referencedSecurities` is not walked either, so the handlers that `AddReferenceSecurity` attached to underlyings survive the stop. In the stop loop, after detaching events, I release every subscription with the reason "DDE StopAdvice" and clear each list. After the loop I call `UnsubscribeReferenceEvents` for each referenced security and clear `_referencedSecurities`. All of this has to happen before the map is cleared, because the existing comment relies on that ordering so that late handlers find no entry and return.

The position problem comes from `UnsubscribeEvents` always detaching `OnInstPositionUpdated` from `DataManager.RealOrderMapper.Position`. That position is shared, and one handler serves every security's Intraday topics. Dropping one security therefore silences the rest. I considered reference-counting the attachment. A simpler fix is to scan `_dataBySecurity` for any topic in the range `IntradayBuyQty` through `IntradayNetCashQty` and detach only when none remain. The range check assumes those enum members are contiguous, so I need to confirm that ordering. Whether the security being stopped is still in the map when `UnsubscribeEvents` runs needs a look. If its own Intraday topics are still registered, the last stop would never detach the handler.

The same scan is why the shutdown path detaches the position handler explicitly after the loop. During shutdown the map is still full, so the scan finds Intraday topics and keeps the handler attached. Shutdown must drop the handler unconditionally, so I detach it there directly after the null check.

For Volatility, `FeedDataMngr.GetUiSecurity(uiSec.UnderlyingSymbol)` can return null, and that null currently goes straight into `AddReferenceSecurity`. I log an error naming the underlying and the option. I still call `TriggerAdviceForTopic` so the client gets an answer, then break before registering a reference.

Tests should check that after stop, every topic subscription has been released through the subscription manager, the lists are empty, reference handlers are gone and `_referencedSecurities` is empty. They should check that stopping one security leaves the position handler attached while another security advises an Intraday topic, and detaches it once none do. They should also cover that a Volatility advise with an unknown underlying logs an error and registers no reference.